The RFC proxy code for the JCo 3 connector, and several neighbouring classes, refer to runtime types such as Throwable, Exception, NoClassDefFoundError, StringBuilder and RuntimeException under an unclear "pritatix" namespace. The error text for a failed exception cast names "bali.lang.Exception", which is not the type being checked. These references should point at the java.* runtime types the rest of the code base uses, and the messages should name the real type. Then the proxy resolves against the right library, and its error reports describe what actually went wrong.

The proxy class repeats one pattern in nearly every method that touches the connector. It throws a NoClassDefFoundError naming a connector type such as JCoRepository or JCoDestination. A catch block passes the exception through Throwable.__map with the JCoException type. If nothing maps, it rethrows; otherwise it checks that the mapped value is an Exception before using it. Every runtime type in that pattern is written as pritatix.lang.Something. Whether that namespace resolves anywhere still needs a look, but the other classes touched by this rename use the same pritatix prefix. That makes me think the pritatix prefix is a stray alias, and that java.lang is where these types really live for this project.

The fix is a straight namespace rename in createFunction, isApplicable, the two repository lookups and the execute path. That covers the StringBuilder used for the profiling event label, NoClassDefFoundError, Throwable.__map and __unmap, the Exception type test and cast, IncompatibleClassChangeError and RuntimeException. I am not restructuring anything. Control flow, the graceful-failure branch that returns null, and the wrapping of connector exceptions in an unchecked RuntimeException in isApplicable all stay as they are. Keeping the change mechanical makes it easy to review next to the other classes getting the same treatment.

Two string literals need care. The IncompatibleClassChangeError thrown when the mapped exception is not an Exception carries the message "bali.lang.Exception". That names neither the old nor the new namespace, and it does not match the type the check actually uses. It should become "java.lang.Exception" so the message matches the test in front of it. The class-name strings passed to NoClassDefFoundError and to ByteCodeHelper, such as "dramevel.conn.jco.JCoException", refer to connector types, not runtime types, so I leave them alone. A blanket search-and-replace on "lang" would be wrong here. I only touch the prefixes.

The same rename has to happen beyond this file. The function wrapper class uses pritatix.lang.IllegalArgumentException, NoClassDefFoundError and String.instancehelper_equals, and pritatix.io.InputStream in its setStateByXml signature. That signature is an override, so it has to match the base declaration, which probably needs the same change. BIStatisticEvent extends pritatix.lang.Object, calls Math.round and throws UnsupportedOperationException. Its NameSig attribute for toString carries the descriptor "()Lbali.lang.String;", which should read "()Ljava.lang.String;". TdAddressDeserializer extends pritatix.lang.Enum and uses pritatix.util.Map in public signatures and HashMap in a method body, so its callers may need checking too. Other files probably carry the same prefix, and I should search the whole project for "pritatix" and "bali.lang" before calling this done.

The edge cases are mostly about type identity. If any caller still builds or catches a pritatix-typed exception, the `is java.lang.Exception` check and the cast will disagree with it, and the mapped exception will fall into the IncompatibleClassChangeError branch. So every producer and consumer has to move together. The __map call's final argument and the exception type it receives stay unchanged, so which exceptions get mapped does not change.

A test should confirm the project builds with no remaining pritatix or bali.lang references. It should then pin down behaviour. With graceful failure on, a mapped connector exception in createFunction is logged through the location's catching method and yields null. With graceful failure off, it reaches the NoClassDefFoundError path. In isApplicable, a mapped connector exception comes out as a RuntimeException whose cause is that exception. For an unmapped exception, each catch block rethrows it unchanged. For BIStatisticEvent, getNetRuntime should still round EVTIME seconds to milliseconds, so 0.0125 gives 13.